The module enum in SyreBex.Common.Enum stops at SyncDisk, so log calls cannot name the modules they come from (App, Portal, CloudPhoto, UpdateService and so on). The album plug-in also needs its own MediaAlbum module, named after its assembly. Existing values must keep their numbers.

Today the enum ends at SyncDisk, and every member takes its value implicitly from its position. Log calls need more module names than that. The album plug-in also has to report a module whose name matches its assembly, "Cloud.MediaAlbum.dll", presumably so the name can be used to find the plug-in. I append the new members after SyncDisk rather than inserting them anywhere else. That way SyncDisk and everything before it keep their values, and the new names run from All at 13 to UpdateService at 36. I give no explicit numbers, because the existing members have none either. The doc comment records the range so nobody later slips a member into the middle.

Some names are odd, such as ModuleMainWdinow, PC_CLOD and CloudSuit_Client. I keep them spelled exactly as callers and logs expect, since ToString of a member is what ends up in log text and in the assembly lookup. The album plug-in's GetModuleType should then return MediaAlbum.

A test should pin All to 13, UpdateService to 36 and SyncDisk to 12. It should also check that MediaAlbum.ToString() equals "MediaAlbum".